When a query run through the transactional helpers in the Declaracion data layer fails, the transaction is rolled back and an exception is thrown, but the database connection opened for that call is left open. This affects the methods that return a DataTable, a non-query row count and a scalar. Repeated failures can tie up pooled connections until the pool runs dry, and later calls then fail for reasons unrelated to their own queries. On failure, each of these methods should release its connection. Callers should still get the same rollback and the same wrapped exception message.

GetDatatableWithTransaction, GetNonQueryWithTransaction and GetScalarWithTransaction all share one shape. Inside the try they create a SqlConnection, open it, begin a transaction and run a SqlCommand bound to it. The catch rolls back when a transaction exists, then throws a new Exception made from the class name, the method name and the original message. The connection is a local declared inside the try, so the catch cannot reach it. Whatever the success path does with it, a failed query leaves the connection open, and it goes back to the pool only when the garbage collector gets to it. Under repeated failures that is how the pool gets exhausted.

The smallest fix that keeps each method's structure is to declare the connection as null next to `transaction`, before the try. The try then assigns it, and the catch closes it right after the rollback. I want that order, because the rollback needs the connection open. The related AnalisisCFDI reader is moving to nested `using` blocks, which is tidier. Here, though, I would have to re-check how each transactional method ends on success and where the rollback falls against the dispose. Mirroring the existing `transaction` pattern keeps the change small and the same across all three methods.

The null-conditional close covers the case where the failure happens before a connection exists, such as the SqlConnection constructor rejecting a bad ConnectionString. In that case `connection` is still null and the catch must not throw a NullReferenceException in place of the real error. If Open fails, `transaction` is still null and the rollback is skipped, but the Close still runs on the unopened connection, which is harmless. The thrown message text stays the same, so callers that log or parse it see no difference. Other data-layer classes probably hold the same pattern and should be checked separately.

A test should run each of the three methods with deliberately invalid SQL more times than the pool's maximum size. It should then confirm that a normal query still opens a connection and runs. It should also check that the thrown message still starts with the class and method name, and that an invalid connection string still surfaces its original error.